Prop ids and teams are saved, localized and parsed back by their enum names. When a range marker or alias shares a value with a real id, the real id can print under the marker's name and break the round trip. Real ids should keep their own names, and a test should hold that in place.

Enum.ToString on a value that several members share returns one of those names, and which one is not guaranteed. The members of EPropId include range markers: names ending in Begin, End, _start or _end, plus a few like mt_soil, nenemy001, nene184, nnpc1 and nnpc21 that probably mark the start of a block. ETeamId has TEAM_ONE as an alias of warMaster. If a real id prints as its marker, the saved name or the localization key is wrong, and parsing it back gives the same value under the marker's name.

I will not rename or remove the markers, because other code probably uses them as bounds. Instead I am adding a test. It parses every EPropId name that is not a marker and checks that ToString returns that same name. It also checks that ETeamId.warMaster prints as "warMaster", that ETeamSkin.warMaster_iii maps to warMaster and gives "iii" as its skin string, and it notes next to TEAM_ONE why the alias is declared after warMaster.